When a shape's third point lands on its first point, the second line is built from a ratio that divides by zero. Its end coordinates then come out as NaN or infinity, and the shape draws wrongly. In that case the second line should collapse to the point pts[2], so that drawing stays well defined.

Right now the code takes edge1, the distance from pts[1] to pts[2], and edge2, the distance from pts[0] to pts[2]. It computes ratio as edge1 / edge2 so that both lines come out the same length. When pts[0] equals pts[2], edge2 is 0. The ratio is then infinite, or NaN if edge1 is also 0. That value flows into end_x1 through end_y4, and drawing with non-finite coordinates can go wrong.

The simplest fix is to guard the division and use a ratio of 0 when edge2 is 0. The offsets along the pts[0]–pts[2] direction then scale to nothing, and the second line degenerates to the single point pts[2]. That is a sensible picture, since there is no direction to run along. I also need to update the comment beside it. A test should place pts[0] on pts[2] and check that drawing succeeds, and that the computed ends all equal pts[2].